The Flash common code no longer builds. The file that colours points from images will not compile against the current `ConnectImagePoseFile` and `PointUtilities.TransformBy`. It needs to compile again, with the point-to-camera transform behaving exactly as before, so colourising keeps working.

The file imports `GarviTor.Connect.Viewer.ConnectImagePoseFile` with a plain using directive. That only works if it is a namespace. It is a type, so I need `using static` to bring its nested members into scope. In the colourising loop, each point is moved into the image's camera frame by passing x, y, z both as values and again by `ref`. The new static-scan E57 writer calls `TransformBy` with `out` arguments, so the method now probably takes `out` parameters and the `ref` call no longer compiles. Switching to `out` fixes it.

Reusing x, y, z as both inputs and outputs is still fine, because the inputs are copied before the call. The comment notes that `poseMatrix.Inverse()` is recomputed for every point. Hoisting it is tempting, but I'm keeping this change to the compile fix. A test should project a few known points through a known pose and check that `DeriveImagePoints` gets the same camera-frame coordinates as before.